The logic for deleting a single collected output file or folder is copied into two wizard code paths. Each copy calls the file or folder delete handler with the wipe and reboot choices and records problem files itself. The task is to have both paths share one implementation, so that a change to how results are interpreted cannot leave the two paths doing different things.

In this loop I walk the output files followed by the reversed output folders. Depending on whether the index falls below GetOutputFileListOkCount, I call either PPApp.Instance.HandleDeleteFile with WipeFilesChecked and RebootChecked, or HandleDeleteFolder1 with false, true and RebootChecked. A negative result other than -2 is recorded through AddDeleteProblemFileUri. The other wizard step repeats the same branch and the same result check, reading from cached wipe and reboot locals. The duplication is the problem.

I'll give the data object a method that takes the uri, a file-or-folder flag and the progress handler. It will read the checkbox properties itself, because the data object owns both those settings and the problem-file list. Both loops then reduce to one call each. The handler parameter has to accept the IDeleteProgressHandler, which probably means importing the Interop namespace into the data class. The behaviour must not change: the file/folder split at the same index, the -2 exception, and the reboot flag passed to the problem list. A test should check that a -2 result records no problem entry and that any other negative result does.